The dialog handlers keep a part's captured layer order in a field named `os`. The name says nothing, and it invites confusion with the operating-system namespace. The field should be renamed to something that describes the front/back layer order it holds, so the save path is easier to follow. Behaviour must not change.

In this handler the constructor copies `selectedComponent.LayerOrder` into `os`. When the dialog is confirmed, the code writes `os` back to `selectedComponent.LayerOrder` right after Width and Height are recomputed from `KeyButtonCDC_LocalCopy` and before `SetSelectedLanguageInCDC`. Other handlers follow the same pattern. In some of them `os` comes from `GetLayerForGroup` for groups, and one passes it to `SetFrontLayerForOptionTab`. The field is probably declared once in a shared base class. I'll rename it there to `layerOrderFrontBack`, which states what it holds: the layer order used for the front/back choice.

Because the field is probably shared, every handler that reads or writes it has to change together, or the build breaks. Comments that mention `os`, such as the LineChart note about group children, should be updated too. I'm choosing a rename over a per-handler local variable because the shared field already lines up with `SetFrontLayerForOptionTab` and the group path. A test only needs to confirm that the round trip is unchanged: open a part and press OK, and its LayerOrder stays the same, for both groups and single parts.